After a rebuild, the Optimise analysis report does not describe what actually changed. The PBO table list is built from the new PBS database. Each table's "new" row count is read from the new PBO database, not the rebuilt PBS. The "old" and "new" file sizes come from the new PBS and new PBO files, not the PBS file before and after the rebuild. As a result, the before/after comparison is meaningless. For example, a Pbstrans table that drops from 2 rows to 1 should show 2 and 1. The analysis should compare each database with its own earlier state.

In the rebuild path, the code asks the RPC service for the old PBS field list and stores it in strSQLpbs. The next call is commented as fetching the "new PBS" structure, but its result goes into strSQLpbo, so the PBO side is built from PBS fields. Further down, each table gets counted twice. The second count, meant as the rebuilt count, is run against newDBpboLocation/newDBpboName. The first getfilelistdx lookup sets oldFileSize but points at newDBpbs. The second lookup points at newDBpbo. The location variables are mixed up across the two databases and across old versus new.

The fix is to point each call at the right pair of variables. The PBO structure should come from newDBpboLocation/newDBpboName, with the comment updated to match. The rebuilt row count should come from newDBpbs. The old file size should come from oldDBpbsLocation/oldDBpbsName, and the new file size from newDBpbs. I could rename the result variables instead, but strSQLpbs and strSQLpbo are probably used later for per-database work, so the right fix is to correct the sources, not the names. I won't touch the first count query above this block. The existing "!" prefix checks on dxResult still catch a missing old file, which now matters because the old PBS path really gets read.

The test needs the server to serve real answers for these calls. Other handlers provide gettables, getfieldslist and dsgetdata, and directory paths with backslashes are normalised. The test puts the pre-rebuild copies in C:\PBSVB and links the live store files into C:\PBSVB\OPTIMISE. It should then pin down that OptimiseAnalysis.csv contains a Pbstrans line with an old count of 2 and a new count of 1. It should also keep checking that the rebuilt store still holds the expected Product, GLTrn and Pbstrans rows.